The delegate types used to register native callbacks have inconsistent, vague names. Some end in "Callback" and some in "Notification", and names like MessageCallback or DesktopChangeNotification do not say what kind of event they carry. Every callback signature in the interop layer, the native import declarations and the facades should use one clear naming scheme, with no change in behavior, so the API is easier to read and maintain.

Right now the interop wrappers take a MessageCallback in RegisterMessageCallback, a StreamAttachedCallback and StreamDetachedCallback pair in RegisterStreamManagerCallbacks, a DesktopChangeNotification in RegisterDesktopChangeNotification, and a DeviceChangeNotification in RegisterDeviceChangeNotification. Each wrapper asserts the handle and passes the delegate through to a matching BJN_ import. I want one scheme: a media or display prefix that says what the event is about, and a consistent "Callback" suffix. A using alias would keep the old names in circulation, so I'm renaming the delegate types themselves. I'm leaving the method names and the native entry points alone, because the exported symbols must not change.

The rename has to land everywhere at once. The wrapper signatures and the DllImport parameter types must agree, and the facades that hold delegate fields to keep them reachable need their field types updated. The stream facade also calls through MediaClientAPI rather than FiberNativeAPI, so that rename probably comes along too and needs a look. Marshalling only stays the same if each renamed delegate keeps its exact signature and any calling-convention attribute, so I'll check the delegate definitions carefully. A test should confirm that registration still succeeds and that the native side invokes the retained delegates.